The search URLs we build for the knowledge-request service break when a code, name or display text holds characters such as '&', '=', '#', '+' or non-ASCII letters. Those values go into the query string as-is, so the request is cut short or misread. The drug-name matcher also splits on runs of delimiters like ", " and gets empty words that probably skew matching. If matching throws, the database service is left open. Every value should reach the service intact, word matching should use only real words, and the service should always be closed.

Each of the query builders does the same thing today. It takes m_sCode, or m_sText for the 2.16.840.1.113883.11.76 case, and joins it straight into a string like "mainSearchCriteria.v.cs=…&mainSearchCriteria.v.c=" + m_sCode + "&". The code-system branches ending in 6.12, 6.103, 6.3, 6.69 and 6.96 all work this way. When parsing, the name value is trimmed of stars and skip characters and then has spaces replaced with "+". That is a partial, hand-rolled form of encoding. Any value with '&', '=', '%', '+', '#' or characters outside ASCII produces a malformed query, and the receiving side splits the parameters in the wrong places.

The fix is to run each value through HttpUtility.UrlEncode at the point where it is joined into the query. I don't want to encode the whole assembled string, because the '&' and '=' separators must stay literal. For m_sName I'm replacing the manual Replace(" ", "+") with UrlEncode instead of adding it on top. UrlEncode already turns a space into "+", so names with plain spaces come out the same as before, and encoding twice would turn that "+" into "%2B". I need to check that m_sName is not encoded again wherever it is used later. I also need to check that System.Web is imported in this file and that the project references it, since no other file changes.

In the name-matching routine, data.Split(delimiters) and rxRec.STR.Split(delimiters) both keep empty entries. Input like "tablet, 10 mg (oral)" therefore yields "" between the comma and the space and around the parentheses. Those empty strings feed the word-comparison loops, where they probably count as matches or inflate the word totals used in scoring. Passing StringSplitOptions.RemoveEmptyEntries in both places keeps only real tokens. A side effect is that an input made only of delimiters now gives an array of length zero and skips the matching block. That seems the right result.

The same routine creates a DBManagerService and only closes it at the end of the non-empty branch, where it calls service.close() and sets service to null. If anything inside the loops throws, the connection stays open, and the empty-input path never closes it either. I'll wrap the body in try/finally and close in the finally only when service is still non-null. The normal path already nulls the variable after closing, so this avoids a second close. The early-exit and exception paths now close it too. I'm keeping the existing close in place so normal behaviour doesn't move.

For edge cases: UrlEncode returns null for null input, but every call site sits behind an IsNullOrEmpty check except the name assignment. The name has already been through TrimStart and TrimEnd there, so it is non-null. Codes made of only digits, dots and letters pass through unchanged, so common ICD, CPT, LOINC and NDC values produce the same URLs as before.

Tests should check that a code like "A&B=C" comes out percent-encoded in each builder. A plain code like "250.00" should be unchanged. A name with spaces should still use "+", and a name holding "+" or "&" should be escaped. A phrase with adjacent delimiters should produce no empty tokens, and matching results on such input should settle on real words. Where the service can be swapped out, a test should also confirm it is closed both when matching throws and when the input has no words.